Shop's toJSON output cannot be read back by its own parseJSON. It wraps the items in a "shopItems" object, but parseJSON expects the bare top-level array the server sends. Serialising a shop and reparsing it should return the same items, without callers unwrapping a key first.

Right now toJSON builds a JSONClass and appends each ShopItem's parsed JSON under root["shopItems"] using index -1. parseJSON reads a bare top-level array, so the two forms do not round-trip. Tests currently work around this by parsing the output and pulling out ["shopItems"] before handing it back. One option would be to make parseJSON accept both shapes. I prefer to make toJSON emit exactly what the server sends, a JSONArray with each item appended at -1. That gives the class a single format. It also fixes an empty shop, which with the wrapper probably never created the "shopItems" key at all.

The competitions list has the same flaw under a "competitions" key, so it gets the same fix. The comment above toJSON should say it produces a bare array. The round-trip test should call shop.parseJSON(shop.toJSON()) and cs.parseJSON(cs.toJSON()) directly and check that the item keys and competition ids survive unchanged.